The contact sync provider has local variable names that say the wrong thing. In the tombstone sweep, the list that gathers contacts being marked deleted is called `toSearch`, and the loop variable over registered SUIDs is called `price`. In change handling, a freshly created item for an unknown change is called `delItem`. There is also a needless alias of `convertContact` that exists only to log its name. These names mislead anyone reading or debugging the sync code. The wanted result is names that match what each value is, with sync behaviour and log output staying exactly the same.

At present the tombstone pass walks `metadataStore` as `ItemContactMetadata` entries. For each one it checks whether the item's `Suid` appears in `registedSuidList`, using a loop variable named `price`. When there is no match, it sets `IsTombstone`, gives the item a new `SyncVersion(0, currentTickCount)`, and adds it to a list called `toSearch`. After the progress event, it passes every item in that list to `metadataStore.SetItemInfo`. Nothing ever searches that list; it only holds items that have just been tombstoned. The loop variable is a SUID, not a price. Both names probably came from copying code elsewhere, and they hide what the loop actually does.

In the change-handling path, when `change.ChangeKind` includes `UnknownItem`, the code creates a new `ItemContactMetadata`, casts it to a variable named `delItem`, and fills in `ItemId`, `Uri`, `MobileNumberUri` and `EmailAddressUri` from `transferContactMechanism`. This branch builds a new item, so the name `delItem` suggests a deletion that never happens. In the org-name conversion block, `Contact newContact = convertContact;` only creates a second reference, which is used in one log call. Nothing new is created.

I am renaming the locals to `tombstonedItems`, `suid` and `newItem`, and logging `convertContact.FirstName` and `convertContact.LastName` directly. Renaming is enough here. Restructuring the SUID lookup into a set or a LINQ `Contains` would also make the intent clearer, but it would change how the code runs and widen the review. I want this to stay a pure naming change. The cast `item as ItemContactMetadata` is redundant given the line just before it, but I am keeping the null check and the cast so that behaviour stays identical. Every name is local to its own method, so no other file or caller needs to change. I still need to confirm that none of the new names shadow anything in the enclosing scopes of this file, since C# rejects conflicting locals.

For verification, a build proves the renames are consistent. Beyond that, a sync run should behave as it did before. Items whose SUID is missing from `registedSuidList` should come out tombstoned with a change version of tick count `currentTickCount`, and matched items should be left alone. An unknown-item change should still produce metadata whose URIs come from `transferContactMechanism`. The org-name log line should still print the first and last name of the saved contact.